Watch type definitions describe their per-field help text and their general remark under different argument names: Help in one place, Note or Notes in others, and the interval arguments vary too. I want one consistent vocabulary across every watch type, so definitions read alike and new ones don't guess.

Right now LocalAccountsWatchType builds its IncludeDetails field with a Help: argument and passes its closing remark to WatchTypeInfo as Note:. Other watch types drift further. StoreWatchType uses Notes:, and PrinterWatchType names its second interval DefaultTimeoutSeconds where StoreWatchType says MinimumIntervalSeconds. I am standardising on Hint for field guidance and Notice for the type-level remark, with DefaultCheckSeconds and MinCheckSeconds for the intervals. I rename the record parameters themselves instead of adding aliases, so only one spelling can compile.

In this file the interval and cooldown values are passed by position, so only the Help and Note names move. The wording of the relay warning and the Administrators notice stays exactly as it is. Because named arguments bind to the record's parameter names, the WatchField and WatchTypeInfo declarations have to change together with every caller. Any other code that reads .Help or .Note, such as the settings UI or serialisation, probably needs the same rename too, and I still need to check that. A test should confirm that each watch type's info still carries the same hint and notice text under the new names.